The routines that turn wall curves into a flat profile at a given height produce wrong geometry. Arcs projected to height_z come out tilted, because their middle point keeps its original height. Offset arcs end at the un-offset end points and only change their bulge, so they don't run parallel to the wall. The direction of straight walls is also wrong. Separately, collecting solids crashes when an element's first face is not planar. I want projected and offset arcs to lie flat and parallel at height_z, correct wall directions, and no crash on non-planar faces.

In the plain projection branch, the arc is built through xyz_1_ and xyz_2_, both already moved to height_z, and through xyzmid taken straight from cur.Evaluate(0.5, true). xyzmid keeps the Z it has on cur, so whenever the source curve is not at height_z, the arc is tilted out of the horizontal plane. The fix is to build the third point from xyzmid's X and Y with height_z as Z. That keeps the same plan shape and makes the arc planar at the target height.

For straight segments, Line.CreateUnbound takes an origin and a direction, but the code passes xyz_2, which is a point. So line_uni.Direction is the direction of xyz_2 taken as a position vector, not the wall direction. This is only correct when xyz_1 lies on the line through the origin and xyz_2, on the origin's side of xyz_2. I'll pass (xyz_2 - xyz_1).Normalize() instead. The surrounding check that DistanceTo is above 0.001 already guarantees the vector is not zero.

The offset arc is the bigger problem. Only the third point, else1xyz_2, is shifted, while the ends stay at xyz_1_ and xyz_2_. The result is a different arc between the same end points, not a parallel one. I'll add a small helper that evaluates cur at a normalized parameter and gets the tangent from ComputeDerivatives(...).BasisX. It flattens the tangent to XY, turns it 90° counter-clockwise about Z to get the left normal, steps offset along its negative (to the right), and sets Z to height_z. I'll call it at 0.0, 1.0 and 0.5. Using the local tangent at each point, rather than one chord direction, is what keeps the result concentric with the original arc. I still need to check that "right" matches the side the straight-segment branch offsets to; otherwise walls made of mixed segments will have a jump. A tangent with no XY part would break Normalize, but wall arcs in plan should not have one.

In the solid collection, `as PlanarFace` returns null for curved faces, and reading FaceNormal then throws. With a null-conditional, a null face compares not equal to -1, so the solid is kept. That seems right, since only a flat face pointing straight down is meant to drop it.

Tests should pin down that a projected arc from a raised curve has all points at height_z. An offset arc's end points and midpoint should each lie exactly `offset` from the original, on the same side. A straight wall away from the origin should get the correct direction. And an element whose first face is cylindrical should be collected without an exception.